The entity filter in the stage event code keeps a boolean named `remove` that is actually true when an entity matches and should be kept. Anyone reading `if(!remove)` naturally reads it the wrong way round. Please make the name say what the flag really means, so the filtering stays easy to follow and is less likely to be "fixed" into a real bug later. Behaviour must not change.

In this loop over `stageEntities`, the flag starts true. It is ANDed with three checks, one each for the base, production and size parts of `filter`. Each check passes when that part of the filter is zero or when `EntityTypeHelper.HasTag` finds a shared tag with the entity's matching part. If the flag ends false, the entity is removed with `RemoveAt(i)`. So the flag means "keep", yet it is called `remove`. The comment above it already describes keep semantics, and it contradicts the name. Someone tidying this up might flip the condition to `if(remove)` to match the name, and that would invert the filter.

The smallest fix is to rename the local to `matches` and leave the logic alone. I could instead invert the value and keep the `remove` name, or pull the three checks into a helper. Both would add churn and risk to a block that already works. The name `matches` lines up with the existing comment. The flag is a local variable, so nothing else in the project needs to change. A test should check that a zero filter keeps every entity, that a nonzero part with no shared tag drops the entity, and that an entity is kept only when all nonzero parts share a tag.